The Expander's pointer-over check names its raycast list `raysastResults`, a misspelling that makes the code harder to read and search. This is part of a wider cleanup of unclear or misspelled local names across the project. The code should read correctly, and its behaviour should not change.

In `IsPointerOverGameObject`, the method builds a `PointerEventData` at `Input.mousePosition`. It raycasts through `EventSystem.current.RaycastAll` into a list called `raysastResults`, then returns whether any hit's `gameObject` equals the one passed in. The logic is fine. The only issue is the typo in the local name, which someone searching for "raycast" would miss. Elsewhere the same cleanup renames `t` to `total`, `lodGroup` to `lods`, `UpdateCountingOveray` to `UpdateCountingOverlay`, and `difficulty` to `depth`. Fixing this typo here keeps the sweep consistent.

The variable is local to the method. Renaming all three uses changes nothing outside it, and nothing else in the file should need touching. I'll keep the fully qualified `System.Collections.Generic.List` and the `Any` call as they are, so the edit stays purely cosmetic. A compile is enough to check it. Any existing hover behaviour should stay exactly the same, so no new test is needed.